When a parameter value is formatted before the device model has been loaded, the text comes back with no decimal places applied. Only later calls format correctly. Every call, including the first, should apply the parameter's decimal count so values never appear unscaled.

Two formatting paths in this common services class check whether decimalGroup is null. If it is, they call IntializeDeviceModel and then skip the decimal handling, because that handling sits in an else-if branch. A comment in the first path even records that decimals only apply from the next call. So the first value shown after startup, or after the model is reset, is unscaled. That is the bug. The model is loaded but not used in that same call.

The fix is to turn the else-if into a plain if that runs after the lazy load. The existing null checks on decimalGroup and decimalParameters stay. If IntializeDeviceModel still leaves either one null, the method falls back to the raw text as before. I am not adding a separate retry or recursion, since the guard already covers that case. I also drop the stale comment. A test should format a value on a fresh instance and expect the NBDECIMAL_ATTRIBUTE scaling on the very first call, in both paths.